Several tests check which sprite a tk2dSprite shows by reading `CurrentSprite.name`. That is indirect: it depends on the sprite's collection and definition lookup rather than on the name the code asked for. These assertions should check the requested sprite name directly, so a test fails only when the game picks the wrong sprite.

Right now the item-collected test reads `Field<tk2dSprite>(shown, "_itemSprite").CurrentSprite.name` and expects "Badge". The monitor test reads `room.GetComponentInChildren<tk2dSprite>().CurrentSprite.name` and expects "Photo". Both go through `CurrentSprite`, which means resolving a sprite definition from the collection. If that lookup is stubbed differently or has no matching entry, the test fails or passes for reasons that have nothing to do with the game code that set the name. What I actually want to pin down is the name the code requested. The sprite probably keeps that in a private `_spriteName` field, but I still need to confirm it.

I'll read that field with the existing `Field<T>` reflection helper the tests already use elsewhere, as `Field<string>(sprite, "_spriteName")`. I'm not adding a public accessor to the sprite type just for tests. The same swap applies to the inventory, header, episode-select and music-player assertions in the other test files, so the whole suite checks the same thing. The expected strings stay exactly as they are. One thing to watch: if any code path sets a sprite by id instead of by name, `_spriteName` may not be updated. I need to check how the sprite stores it.